The tree-lookup helpers in this controls namespace carry needless boilerplate. Each one that scans the Chart or FileRecorder nodes first stores the node type in a local variable and compares against that local. The fallback paths first put a freshly created TreeSubSignal into a local and then return it. This clutter makes the many near-identical search loops harder to read and compare. The wanted outcome is cleaner, more direct code in these helpers. Behaviour must not change at all: the same nodes are matched by exact type, and the same default objects are returned when nothing is found.

Today each search loop over tree.Chart.Nodes or tree.FileRecorder.Nodes declares a local Type typeNode on every pass. It sets it to typeof(ChartSubSignalTreeNode), ChartSignalTreeNode, FileRecorderSignalTreeNode or FileRecorderSubSignalTreeNode, then tests node.GetType() == typeNode. The local is used exactly once and never reassigned, so it adds only noise. Two lookup methods also end with a local TreeSubSignal subSignal = new TreeSubSignal() followed by return subSignal, a two-step form with no purpose.

I want to inline these. The comparison becomes node.GetType() == typeof(X) in each loop, and the fallback becomes return new TreeSubSignal(). typeof is resolved cheaply and yields the same Type object, so equality semantics do not change.

The code suggests another option: switching to an is check, or using as with a null test. I am deliberately not doing that. The comment in the first loop says the exact type match exists so that subclasses of the node type are not matched. An is test would change which nodes qualify if any subclass of these node types exists. That is a behaviour change, not a cleanup, so the exact GetType() equality stays. I am also leaving the repeated (node as X) casts inside the conditions alone. Collapsing them into one typed local would be a reasonable follow-up, but it widens the edit past the pure simplification I want here.

Edge cases are few because the transformation is mechanical. The loops that remove nodes still iterate over a copy made with new System.Collections.ArrayList(...). Those that only search iterate the live Nodes collection directly. I am keeping that distinction as is, because mutating a collection during enumeration would throw. The field-name casing differs between the signal argument forms (signal.deviceSNR, signal.signalID) and the node property forms (Signal.DeviceSNR, Signal.SignalID), and none of that is touched. The fallback still returns a new, default-constructed TreeSubSignal, never null, so callers relying on a non-null result are unaffected.

No other file in the project changes alongside this. I should check that nothing elsewhere still refers to a typeNode or subSignal local from these methods. That seems unlikely since they were method-scoped, but a build will confirm it. I also need to keep the indentation of each block consistent with its neighbours, since the file mixes tabs and spaces.

For tests, the point to pin down is unchanged matching. A tree holding both a base node type and a subclass of it, if one exists, must still yield only the exact-type node from the lookup and removal helpers. Each lookup for an absent signal should return a non-null default object: a TreeSubSignal from the two helpers that fall back to one. Removal helpers should still delete every matching node without an enumeration error. If existing tests already cover find and remove on both the Chart and FileRecorder trees, running them should be enough evidence that this refactor is behaviour-preserving.